When pairing with a device fails with an exception, the pairing-request handler stays attached to the device's custom pairing object. A later pairing attempt on the same device can then have the handler attached twice, so pairing requests get handled more than once. The handler should be detached whether pairing succeeds or throws.

Separately, the connection log is misleading. When logging is enabled, the messages written while creating the BLE device object are tagged as pairing events even though they describe connecting. They should be logged under the connect category so the log reads correctly.

In the pairing routine, I subscribe `PairingRequestedHandler` to `customPairing.PairingRequested` and then await `PairAsync`. The only place that unsubscribes is right after `PairAsync` returns, and the comment there says so plainly: if `PairAsync` throws, the subscription stays on the Custom object. The catch block writes the message to debug output and, when `Program.TpKeepLog` is set, raises a `BleConnEvent` of kind `Pair`. It never detaches the handler. If the same device is retried, the handler is probably added again, and each pairing request then reaches it once per earlier failed attempt.

The fix is to unsubscribe in the catch as well. I'll reach the object through `devInfo.Pairing.Custom` rather than the local `customPairing`, since that local is probably declared inside the try and out of scope in the catch. I still need to confirm that `devInfo.Pairing.Custom` hands back the same underlying object the handler was added to. Otherwise the removal does nothing. A `finally` would be tidier, but the success path already unsubscribes before its closing log line. Touching only the catch keeps that ordering as it is, and I'll update the comment to say removal happens in both places.

One edge case is an exception thrown before the subscription is made. The catch then removes a handler that was never added. For .NET events that is a no-op, and I expect the same from the projected event here, though it is worth checking. I also need to make sure the removal itself can't throw inside the catch and hide the original error. If `devInfo.Pairing` could be null at that point, the catch would fail. That seems unlikely given it was used to pair, but I'll look.

The second problem is in `CreateBleDevice`. Every `BleConnEvent` there uses `ConnEvent.Pair`: the "Create BLE Device - Name" message, the `FromIdAsync` success and failure messages, and the `FromIdAsync` exception message. These describe connecting, not pairing, so they should all use `ConnEvent.Connect`. The message text stays the same, and so does the `Program.TpKeepLog` gating. Whatever consumes these events and groups by kind will sort them differently afterwards, so I should check that consumer handles `Connect`.

For tests, I would make `PairAsync` throw, then pair again successfully and assert the handler runs exactly once per request. A successful pair should still leave no subscription behind. For logging, with `TpKeepLog` on, creating a device should raise only `Connect` events. That should hold on success, when `FromIdAsync` returns null, and when it throws.